The cutscene component subscribes to its director's stopped event when enabled but never unsubscribes. If the component is disabled or re-enabled, the handler can fire while disabled or stack up, so the completion event and status change fire more than once. Stopping should be handled exactly once.

Right now OnEnable adds OnPlayableDirectorStopped to playableDirector.stopped, and nothing ever removes it. Every disable/enable cycle adds another copy of the handler. When the director stops, the handler then runs once per copy. That probably sets the game status back to in-game several times and raises the completion event repeatedly. A disabled component would also keep reacting to its director. The fix is the usual Unity pairing: an OnDisable that removes the same handler, so it mirrors OnEnable. I prefer that to subscribing once in Awake, because the header already says the director is fetched in Awake before OnEnable subscribes. Keeping the enable/disable symmetry means a disabled component stops listening. Since the director is required on the same object, it should still be valid in OnDisable during teardown, but I want to check that. The header comment needs a note that OnDisable unsubscribes. A test should disable and re-enable the component, stop the director, and check the completion event fires exactly once. It should also check that stopping the director while the component is disabled fires nothing.